When packet capture starts, the first packets that get through the filters can arrive before the message type description map exists. They then throw, and only an error gets logged. Every packet should be described correctly from the moment monitoring begins.

At present, NetworkScanner.Initialize creates the FFXIVNetworkMonitor, wires MessageReceived and MessageSent, and calls Start before it calls InitMessageTypeDescriptions. The comment there admits the race: a packet handled on a monitor thread before the map is built finds MessageTypeDescriptions null, throws, and the error is logged. The simple fix is to build the map as the first step of Initialize, before the monitor exists. The map does not depend on the monitor, so moving the call costs nothing. Guarding each lookup for null would only hide the gap and still lose the early packets.

A test should reset MessageTypeDescriptions to null, call Initialize, and feed a packet through monitor.MessageReceived directly. I will use opcode 0x8a with length 48. The logged line should carry the resolved description "获取招募列表" and "Len:48", with no error. Deinitialize runs afterward to stop the monitor.